Loading or upserting models more than once through the in-memory repository makes a model's category list keep growing with repeated entries. The stored items are reused, so each pass adds the same categories again. A model should list each linked category exactly once, however many times it passes through.

Right now the loop walks each item, looks up category ids in `_modelCategories` by `FilePath`, and calls `item.Categories.Add` for every id that still resolves in `_categories`. The existing comment already says the items are the stored instances, not copies, so anything already in `Categories` stays there and the same categories get appended again. Unless `Categories` de-duplicates on its own, which I'd have to check, repeated calls produce duplicates. The fix is to clear `item.Categories` before the lookup so the list is rebuilt from the links each time. I prefer that over a containment check before adding: it also drops categories that are no longer linked, and it handles items with no entry in `_modelCategories` at all.

One edge case matters. An item whose path has no links must end up with an empty `Categories`, and the clear has to happen outside the `TryGetValue` branch for that to hold. A test should upsert the same model twice and check that each category appears once. It should also remove a link and confirm the category disappears. I'll replace the old warning comment with a note explaining the rebuild.